The RIEU class defines its image-signature byte patterns (BMP, GIF87a, GIF89a, JPEG, PNG, RIFF) and its colour matrices in two places: inline initializers and the static constructor in RIEU.12.cs. The two copies can drift apart. Each value should be defined once, in the static constructor, and format detection should behave exactly as before.

Right now the six signature fields, iIEz, DInl, hInI, XInj, oInE and eInn, get their bytes from inline initializers. The comment says RIEU.12.cs assigns them as well. Static field initializers run before the static constructor body, so the constructor's assignments are probably what is in effect, and the inline arrays are dead duplicates. If someone edits one copy and not the other, they can quietly disagree. The colour matrices have the same problem. Their static constructor also assigns to iIEG, fIEP and mIEb rather than to MONOCHROME, SEPIA_TONE and INVERT_COLOURS, and that needs fixing as part of this work.

I am keeping the constructor as the single source and turning these into bare declarations, rather than the other way round. The constructor already groups the related setup in one place, and readonly fields like the matrices can still be assigned there. I need to confirm that RIEU.12.cs's constructor assigns all six byte patterns with the same values. Any field initializer in another part that reads these fields before the constructor body runs would now see null, so that also needs a look. A test should pin each signature's bytes and check that sample BMP, GIF, JPEG, PNG and RIFF headers are still recognised.